After logging in and entering the world, the main HUD never opens: opening the main UI by its id finds no path data, so the player lands in the scene with no main interface. Entering the world should bring up the main HUD the way other windows open.

UIPathData fills s_ById and s_ByName by reflecting over the public static fields of UIInfo and global::UIType, and resolves each name through the name-to-path table. The main HUD logic probably asks for Shark.EUIID.UI_MainUI. That class is never scanned, and the table has no entry for it, so the lookup fails. EUIID.UI_MainUI is also 38, which probably collides with an id UIInfo already uses. I'll move it to 1000 so it has an id of its own, add a "UI_MainUI" entry pointing at UI/MainUIControl/MainUI as TYPE_BASE, and scan typeof(Shark.EUIID) last. Putting it after UIInfo means UIInfo's entries are read first wherever the two overlap. I still need to check how the loop treats a duplicate id or name.

Registering only this one EUIID is the alternative, but scanning the class keeps the rule uniform. Any EUIID field with no table entry needs a look for how the loop handles a missing name. GameManager.IsShowMain also has to default to true, both in its declaration and in the reset before the login scene, or the HUD stays hidden. The login-path test should show that selecting a role ends with the main UI open.